The EARS-Net programme-update test only covers a laboratory that already has the carbapenem field. The case where the laboratory's LABESP.H1 lacks CARBAPENEM goes untested, so a regression could slip through: CARBAPENEM must also be reported as missing there, in its proper place.

EarsNetUpdate now calls ProgrammeUpdate for SpecialLabTypes.EARS_Net_CAESAR_Lab and expects exactly INF_ORIGIN, MECA_PCR and PBP2A_AGGL. The comment says that is because the test laboratory already has the carbapenem field. That leaves the interesting branch unexercised. When a lab has no carbapenem field, the EARS-Net module should add it, and the module's prompt names it. I want the test to pin that down, including the order: CARBAPENEM comes after INF_ORIGIN and before MECA_PCR.

ProgrammeUpdate already accepts extra arguments. I pass null for the second one and a setup lambda as the third. Rather than keep a separate fixture without the field, the lambda rewrites LABESP.H1 in _dir, dropping any line that contains ",CARBAPENEM,". It then calls Reopen so the modified definition is loaded before the update runs. Matching with the commas around the name avoids hitting other field names that merely contain the word. I update the comment to explain why CARBAPENEM now appears in the expected list.